The InputItem class carries a pile of getter methods that only return one of its own public fields. There are several names for the same thing: GetName, GetMin, MinLimit, GetMinValue, GetValues and GetListValues, among others. Call sites mix these names freely, so it is hard to tell which value a caller actually reads, and every new field invites yet another alias. The wanted outcome is for callers to read the item's data directly under one name each, and for the redundant getters to go away without changing behaviour.

In the grid-building code, GetInputPrefix returns input.GetName(), and that is just Address. The list branch pulls GetListNames and GetListValues, which are ChoiceKeys and ChoiceValues. The numeric cases call GetVariableType, GetMin and GetMax, and these map one-to-one onto DataType, Min and Max. None of these getters do any transformation or null handling. They forward a field and nothing more. Reading the fields directly therefore changes nothing observable: the same name keys the grid item, the same list drives the choice, and the same Max > Min comparison decides whether the Int or Double PropertyItem gets a range.

I am deleting the read-only aliases instead of keeping one canonical getter per field, because the duplicate names are the actual problem. Keeping GetMin while dropping MinLimit would only pick a winner. The setters (SetMinLimit, SetStep, SetListValues and so on) stay, along with GetValue, SetValue and GetDisplayName. GetDisplayName has real logic, falling back to Address when Comment is empty. GetValue/SetValue I leave for now.

Deleting the getters breaks every caller, so the same substitution must go through the builder code that syncs OptimizedParameter settings and through the optimization panel that builds parameter ranges. OptimizedParameter probably derives from InputItem or shares these members, and I'll check that. The compiler finds the remaining uses. A test should pin down that a list input still shows its key, and that Int and Double inputs get a range only when Max exceeds Min.